The test helper that prepares upgraded databases for the engine tests keeps its own hand-copied list of schema changes, which it presents as the upgrade that start-up's DatabaseCheck performs. The two can drift apart, so the engine tests may run against a schema the real program never produces. The tests should upgrade the fresh databases through exactly the same check the program runs at start-up. Then the upgrade code itself is exercised and cannot silently diverge.

Right now ResetUpgraded calls Reset and then opens an OleDbConnection on the config connection string. It runs a fixed list of statements through OleDbHelper.ProcessNonQueryTransaction: adding AuthKey1, AuthKey2, EncryptedPassword and CustomerData to Mailbox, adding EncryptedPassword to DialProfile, and creating AgencyManagementSystem. That list is a copy of what the helper's doc comment calls start-up's DatabaseCheck. Nothing ties the copy to the real code, so a new upgrade step in DatabaseCheck would never reach these tests. The copy also skips whatever conditional checks DatabaseCheck makes before it alters anything.

I'll call MainEntry.DatabaseCheck directly. It is a static non-public method, so I'll reach it through reflection with Static | NonPublic and invoke it with no arguments. This works only while it keeps that signature, and a rename would surface as a null method at run time rather than as a compile error. I'd rather do that than widen the program's API just for tests. After this the OleDb import is no longer needed, and I'll add System.Reflection and the UI namespace. DatabaseCheck probably shows a message box or does other start-up work on failure, and that still needs a look. A fresh database should pass cleanly, though. The separate tests that spelled out the OleDbHelper upgrade statements by hand are going away alongside this. The engine tests that use ResetUpgraded should still pass, which confirms that the real upgrade produces the columns they rely on.